On the network view, a connection link whose leg has no movements at all shows a clickable "0.0", as if a real value of zero were set. It should show "NA", the same as a leg whose movements include none of the chosen class. This applies to the occupancy link and to the sibling link controls.

Today exitText and approachText start as true, and exitOccupancy and approachOccupancy start at 0. The Count check on SortedExistingMovVehODs guards the only code that can clear those flags. When leg1 or leg2 has no movements, that block is skipped, the flag stays true, and the link formats the 0 as "0.0". "NA" only appears when movements exist but none are of the chosen class. The simplest fix is to start each flag from whether its leg has any movements at all. The existing logic inside the Count block still decides the case where movements exist. I prefer this to adding an else branch because it keeps the meaning to one line, and the comment has to change to match.

The same defaults appear in the sibling controls for motorcycle factor, gap acceptance, queue space, length, the mvs1/mvs2 control and speed, so each gets the same treatment. The external-link summary should now say "as in the internal case". Tests should check four cases: a leg with no movements shows "NA" on both exit and approach, a leg with movements of other classes shows "NA", a matching class with a zero value still shows "0.0", and a leg with movements but no matching class still shows "NA".